The plugin manager's stop and unregister calls don't report real outcomes. Stopping a registered plugin always returns failure, and unregistering never removes anything, so a plugin stays startable after it's gone. Stop should pass back the plugin's own result and return -1 for unknown names. Unregister should forget the plugin and report whether one existed.

Right now PluginManager_StopPlugin finds the first entry whose name matches and calls Plugin_Stop on it. It then breaks out of the loop and falls through to return -1, so callers can't tell success from "no such plugin". PluginManager_UnregisterPlugin ends with a bare return -1 and leaves plugin_list untouched. I'll have stop return item.assembly.Plugin_Stop() directly, which keeps the existing first-match-only rule. I'll have unregister do a RemoveAll on the name and return 0 if anything was removed, otherwise -1. RemoveAll is simpler than hand-indexing, and it also clears duplicate names, where stop only touches the first.

The tests need to pin several things down. A successful stop returns 0 and an unknown name returns -1. After unregistering "A", starting "A" fails and unregistering "B" returns -1. The lifecycle calls on the plugin have to happen exactly once, even after the manager is disposed, which the test checks as "Stop Destroy Cleanup ". I still need to confirm that the unregister path and Dispose don't both release the same plugin. If they did, those calls would show up twice.